The view fields in SelectProductFragment are shared across every instance of the fragment. When more than one instance exists, or a new one is created, they point at the views of whichever instance ran OnViewCreated last. Each fragment should hold and work with only its own views.

Right now _ProductAutoComplete, _BrandAutoComplete, _CountSpinner, _UnitSpinner and _recyclerView are declared static. So every SelectProductFragment writes into the same slots, and any code that reads them can touch another instance's views. That can happen after a rotation, on back navigation, or when two instances are alive at once. Static fields also keep the last inflated views, and through them their context, reachable after the fragment is gone. _TagGroup and _RegisterOrderOrAddProductButton are already instance fields, so the static ones are the odd ones out. The fix is to drop the static modifier and update the doc comment to match.

I should still check whether anything reaches these fields statically, through the type name or from a static helper or listener. That code would no longer compile and has to go through an instance instead. A test should create two fragments and confirm each one's fields refer to its own inflated views after OnViewCreated.